The test suite has two private helpers that each write a charge or refund slip (a Waterfee row and its ChargeDetails lines): one in the finance tests and one in the daily-board tests. They have drifted apart. They build the Serial differently, one sets freeType on the lines and the other does not, one allows several lines per slip, and one takes the operation type as a separate argument. I want a single shared way for any test to create a slip for a room's active contract, written the way the charge and refund handlers write it, so the fixtures stay consistent across test classes.

Right now FinanceTests has its own Slip(roomName, day, booked, lines…) plus a Put helper. It looks the room up by name, finds the active RentManagement row (ContractStatus = 1), and builds a Serial from the day plus 9 hours plus the Waterfee row count, formatted yyyyMMddHHmmss. It writes one ChargeDetails row per name/amount pair, with freeType "固定收费", and sets opType to 退费 or 收费 depending on whether the first amount is negative. DailyTests has a separate Charge(room, freeName, amount, day, booked, opType) that writes exactly one line. Its Serial is the date in yyyyMMdd with the row count appended, it sets no freeType, and the caller has to pass opType itself for a refund. Both are copies of the same handler behaviour, so a fix made in one is easy to miss in the other.

I'll move the FinanceTests version into the Fixture module as a public function and keep Put private there. It will take a DataRow rather than a room name. DailyTests already holds the room row, and FinanceTests can call Fixture.Room at each call site, which matches how Fixture.CheckIn and Current already take rows. I'm keeping the multi-line, sign-derived form over Charge's explicit opType. Every DailyTests call that passes "退费" also passes a negative amount, so deriving the operation from the sign gives the same result and removes a way for the arguments to contradict each other. The DailyTests calls then become Fixture.Slip(room, day, booked, name, amount), and both private helpers go away.

The DailyTests slips will change in two ways. Their Serial will follow the yyyyMMddHHmmss form, and their lines will now carry freeType "固定收费". The home dashboard's 今日收费统计 page and the 欠费 filter checks read those rows, so I still need to confirm that none of them depends on the old Serial shape or on freeType being empty. The count-based seconds keep serials unique within a run, as before. Waterfee ID also stays as the row count, the same as in both old helpers.

No new test is needed for the helper itself. What has to hold is that the existing FinanceTests and DailyTests assertions pass unchanged. That covers the booked and unbooked totals, the refund sums from the -50 and -20 deposit slips, the jan1 and previous-year slips falling outside today's figures, and the arrears filter clearing once rent and deposit are charged.